Zero stamp-duty declarations don't produce anything yet. The zero-declaration base class returns null for its declaration data and keeps its own separate relief-check hook. Any zero declaration built on it has no rows to submit unless each subclass fills the gap itself. We want a zero declaration to submit the taxpayer's collected stamp-duty rows as they are, with the taxable amount, tax payable and reduction amount all set to zero. It should make no relief check, because there is no tax to relieve.

Today `YhsZeroDeclareInterface.processDeclareData` ignores its inputs and returns null. The class also declares its own `protected virtual setSixTaxTwoFeeXw` that returns null. `YhsDeclareInterface` now does real work: it fetches the 六税两费 collection data and builds the declaration rows. Its rows serialize as `InvoiceLineItem`, whose `JsonProperty` names are zspmDm, jsjehjs, ynse, jmse and so on. So the zero variant no longer has to invent data. It can take the parent's output and blank the money fields.

My plan is to call `base.processDeclareData` with the same arguments and deserialize the result into a list of `InvoiceLineItem`. I then set `TaxableAmount`, `TaxPayable` and `ReductionAmount` to "0.00" on every row and serialize the list back. Going through the typed model keeps the JSON names in one place and avoids patching raw keys. `GoodsCode`, the rate in `TaxAmount`, `PreferentialCode` and the payee fields stay as collected. That way each row still names its tax item.

The relief hook needs care. The parent now probably declares `setSixTaxTwoFeeXw` as virtual. If this class keeps declaring its own virtual method with the same signature, it hides the parent's method instead of overriding it, and calls made through the base type would never reach it. So it becomes an `override` that returns null. The old usings go too; they are no longer needed.

One edge case still needs a look: how the base reacts when nothing is collected, and whether it can return null or the literal "null". Either would break the deserialize-and-loop step.

A test should pin down that every returned row has "0.00" in jsjehjs, ynse and jmse. It should also check that the row count, goods codes and rates match what the parent produced.